In the investigation file attachment translator, the local variable holding the IInvestigationManagerService is named inportingSvc. That is misspelled and suggests an importing service, so readers misread what it holds. The name should plainly describe the investigation manager service, and behaviour should not change.

In the else branch, taken when the extension data does not already carry the attachment, the code gets IInvestigationManagerService from ReviewHelper.Instance.WorkItem.Services and stores it in inportingSvc. It then calls GetManager(value.SiteID) on it. The name is a typo of "importing", and this code does no importing, so a reader may think a different service is fetched here. I am renaming it to investigationSvc, which matches the type it holds. I considered just fixing the spelling to importingSvc, but that would still misdescribe the service.

This is a purely local rename. The declaration and its single use in the GetManager call change together. The lookup, the GetManager call, the FileInfo check and the handling of value.SiteID stay exactly as they are. A sibling translator has the same name and the same lines, so I am renaming it in the same way to keep the two consistent. No test is needed beyond confirming that the build succeeds and behaviour is unchanged.